The material dialogs misbehave in a few ways. Adding the first "other" material of any type (Linear, Bilinear, Trilinear, Parabolic, General) does not reliably leave every analysis parameter set with a matching entry for it. In the general material dialog, the validity checks and the enabled state of its buttons do not follow a cell value that changes without a dirty-state notification, such as one set programmatically. Closing that dialog can also trip over redrawing the graph. Several grids grow to fit their content. All five "add new" paths should leave the parameter sets complete, the general dialog should follow every edit and close cleanly, and the grids should stay within their layout.

Today each "add new" handler in the five other-material forms first adds the new material to its typed list and to allMaterialsList, and only then loops over analysisParameters to append an AnalysisParametersOtherMaterial entry named after it. Adding to the lists raises ItemAdded. The parabolic form's own comment admits that the index map rebuilt during that Add does not yet see the entries appended afterwards. For the very first material of a type, whatever reacts to the Add probably looks up a parameter entry that does not exist yet. I will move the parameter loop ahead of both list Adds in all five forms, and keep ChangeTypes, EnableDisableButtons and UpdateListBoxDataBindings after them. That way the parameter sets are already complete when anything reacts to the Add. Patching each listener to tolerate a missing entry would spread the fix across code I would still need to audit. Reordering fixes it at the source. The stale parabolic comment goes away with the reorder.

In the general form, the propagation and check logic lives in DataGridView1_CurrentCellDirtyStateChanged. That event only fires for interactive edits that make the current cell dirty. A value set directly on CurrentCell.Value skips it, so the start/end propagation between rows and the button states lag behind. I will also wire the same handler to CellValueChanged. It reads CurrentCell's row and column rather than event args, so it can serve both events. Running the logic twice on an interactive edit should be harmless, but I need to confirm that the propagation converges and does not retrigger itself indefinitely. When the form is disposed, the grid's rows are removed and RowsRemoved calls DrawGraph on a dialog that is being torn down. Guarding that call with Disposing is the narrowest fix.

The AutoSize = True lines on DataGridView1 in the general form, ReinforcementRebarForm and RebarsLibraryForm make the grid size itself to its content. With AutoSizeColumnsMode set to Fill, this is probably what lets the grids outgrow their containers. Removing the flag lets the designer's anchoring or docking govern size, though I should still check each form's layout afterwards.

Tests should pin both behaviours. For each of the five kinds, the test opens ModelDialog on a cloned ParametersData, clicks the add button, and asserts that every AnalysisParams set holds exactly one other-material entry whose MaterialName equals the new material's NameUI. The add button is Button5 for General and Button1 elsewhere. For the general dialog, the test adds a material and a segment, sets the end strain programmatically and expects Button8 to be enabled. It then sets a nonzero stress at zero strain and expects Button8 to be disabled. Finally, disposing the dialog must not throw.